The check on the instrument data initialization packet decides that SoftwareRevision, HardwareRevision, SerialNumber or InstrumentName is missing only when the stored value is null. It should instead depend on whether the packet actually supplied each field, so the "No … was found" errors stay correct.

Right now this method clears m_userInstrumentName, calls Scan(values, false), and then checks m_softwareRevision, m_hardwareRevision, m_serialNumber and m_instrumentName in that order. The first one that is null sets the matching "No \"…\" was found in the instrument data initialization packet." message. That only works while null is the "never set" marker. These fields are being changed, in other files, into holders that record whether they were assigned. Once that happens, a null comparison no longer shows whether a field is absent. I want each check to ask the field whether it was assigned. That is clearer than relying on a null sentinel, which mixes up "not in the packet" with "present but empty or default".

Scan, and whatever it calls, probably has to set that assigned state for each key, so I still need to check that. Only m_userInstrumentName is reset here. I need to confirm the other four are reset before each scan, or a flag left over from an earlier packet could hide a missing field. A test should cover several cases. It should feed a packet missing each field in turn and expect that field's message. When several fields are missing, the earliest check should win. A complete packet should return null from this method unless Scan reports an error. Reusing the object on a second, incomplete packet should still report the missing field.